When a call in the OAuth REST client throws, or an OK response body fails to deserialize, the exception is silently swallowed. Callers then get a null response or one that still looks successful. With request debug logging on, a call that throws crashes while the log entry is being built. The debug log also writes response bodies verbatim, so access and refresh tokens appear in plain text even though request parameters are already masked. Failed calls should come back as clearly failed responses that carry the error. Logging must never crash, and token values in logged response bodies should be hidden.

Each Execute variant wraps the call in a try block whose catch does nothing with the exception. In the plain Execute, if RestClient.Execute throws, response stays null. The old comment already admits that the logging block then throws on response.StatusCode when DebugRequestLog is on. With logging off, the caller simply gets null back. In the generic variant, deserialization runs inside the same try. A body that comes back OK but does not parse leaves a response with an OK status and no Data. A caller that checks only StatusCode takes that as success. The first variant's catch has the same gap.

My plan is to turn every caught exception into a response that says it failed. Where response may already exist, I keep it and overwrite its state. I set StatusCode to 0 so an OK status from the server cannot pass as success after the body failed to parse. I also set ResponseStatus to Error and fill in ErrorMessage and ErrorException from the exception. In the plain Execute the response can only be null after a throw, so I build a new RestResponse with the error fields. Its StatusCode already defaults to 0.

I could rethrow instead. But every caller is built around getting a response back, and rethrowing would change that contract across the codebase. Returning a failed response keeps the existing shape and still surfaces the cause. It also guarantees a non-null response, which fixes the logging crash without a separate null check in each logging block. The filemanager client has the same empty catch blocks, so I give it the identical treatment to keep both clients consistent. Callers that used to test for a null response probably need a look, since that case no longer occurs.

For the log, request parameters already go through LogParameterValue, but response Content is logged raw. Token endpoints return bodies with access_token and refresh_token. I add a small helper that replaces the string value of those two JSON keys with three asterisks and passes null through. I use a regular expression rather than parsing the JSON because debug logging has to handle any body, including HTML error pages and truncated content. A parse failure there would either throw or fall back to logging the raw text.

The pattern allows whitespace around the colon and matches only quoted values. A token set to null or a number is left alone, and so is a token sent in a form-encoded body. A token containing an escaped quote would be masked only up to that quote. Real tokens should not contain quotes, so I accept that. Field names and other values stay readable, so the log remains useful for debugging.

Tests should fake a RestClient that throws and check that each Execute returns a response with ResponseStatus.Error, StatusCode 0 and the exception attached. They should also check that this works with DebugRequestLog on, without a NullReferenceException. A generic call with an OK status and invalid JSON should come back with StatusCode 0 and an error. The masking helper needs cases for both key names, spaces around the colon, a body with no tokens, a non-JSON body, and null input.